When the ranking drop-down is reopened on the letters type, its start and end lists show the numbers 1 to 60 instead of the letters. The start and end it was left on, such as C and F, are lost. Reopening should list the letters again and keep that start and end.

At the end of the load handler, after restoring the saved type and column, the code always clears cbo_start and cbo_end and refills them with 1 to 60. The comment says this happens "whatever type was restored". So when type is 1 (letters), the letter lists that cbo_type_SelectedIndexChanged probably built during the restore get thrown away. The restored start and end text ("C", "F") then no longer matches anything in the lists. I'll keep the numeric fill but run it only when type is -1, meaning nothing was restored. Any restored type then keeps the lists its selection handler made.

I still need to check that the restored start and end are applied through the type handler, or at least not overwritten, in the code above this point. A test should construct the form with type 1, start "C" and end "F", and run Frm_Sort_Load. It should assert 26 items starting with 'A', and that the texts stay "C|F".